In MonstersManager, the health and speed improvement coefficients are parsed with a redundant extra pair of parentheses around the array element. The damage coefficient line just above is written without them. This is purely cosmetic, but the three lines should read the same way for consistency.

Right now the code fills three values from arrImproCoefs using float.Parse with CultureInfo.InvariantCulture. All_Variables.improDamageCoef takes arrImproCoefs[0] directly. improHealthCoef and improSpeedCoef wrap arrImproCoefs[1] and arrImproCoefs[2] in an extra set of parentheses. Those parentheses do nothing: the argument is the same string either way, and the invariant culture is still passed. The only problem is that the lines look different from their neighbour, which makes a reader stop and wonder whether the difference means something.

I'll drop the parentheses so all three parse calls match. I won't make larger changes, such as pulling the parsing into a helper or reworking the int.Parse calls on arrStartParam that follow. Those belong in a separate cleanup.

Behaviour stays exactly the same, including what happens with short arrays or bad input, so no other code needs to change. A test, if one is wanted, only needs to check that the same input strings still produce the same three coefficients.